The playout settings and media engine settings commands on the main window don't respond when the UI binds to them, so those settings editors can't be opened from the window. Both commands should be bindable and work like the window's other commands.

Right now `PlayoutSettingsCommand` and `MediaEngineSettingsCommand` are public fields on `MainWindow`. Each is initialised with a `DelegateCommand(Of MainWindow)` that wraps the matching Execute/CanExecute methods. WPF data binding resolves only properties, not fields. So a binding such as a menu item's Command pointing at either name probably resolves to nothing, with at most a binding error in the trace output, and the command never runs.

The fix is to make both of them `ReadOnly` auto-implemented properties, keeping the same initialiser. Property initialisers can use `AddressOf Me.…` just as field initialisers can. Making them read-only also stops code from swapping the instance after the UI has bound to it. I still need to search the project for anything that assigns to these members, because those assignments will no longer compile. A test should check that a control bound to each command runs the matching Execute method, and that it is enabled or disabled according to its CanExecute method.